The single-condition chart view model no longer builds against the current phenomena-stream, chart and readings-helper APIs. Its calls use argument names and call styles that those APIs no longer accept: the readings retrieval call, the display-unit lookup, the seven-day-sum conversion and the primary-series chart population methods. Other view models that call the same APIs are being brought in line at the same time. This one needs the same treatment, so the project compiles again and the single-condition chart can load readings and draw its series.

Today the reading request in `SingleConditionChartViewModel` passes `skipLocalUnitConversion:` by name. The display unit comes from calling `GetReadingsDisplayUnit` as an extension on the readings. The seven-day path calls `ToSevenDaySumDataPoints` as an extension, and the chart calls pass named extras: `seriesOpacity`, `populatePrediction`, `seriesColor`, `thresholdParam`, `isDaily` and `hasWindDirection`. Those names and call forms no longer line up with the methods they target, so the file fails to compile.

The neighbouring view models point to the shape the callees have now. Their retrieval calls pass `plantingId` and `depthUnit` instead of the older per-unit names. `ToSevenDaySumDataPoints` is called statically through `PhenomenaStreamReadingsExtensions` with the readings as the first argument. The chart methods take `forcedMinAxisValue` and `forcedMaxAxisValue` instead of `YMin` and `YMax`. I'll follow the same pattern here:
- name `depthUnit` on the retrieval call,
- call `OneEightyDaysHelper.GetReadingsDisplayUnit(readings, unitDetailsManager)` and the static seven-day-sum method,
- reduce `PopulatePrimarySeries` and `PopulatePrimaryActualsAndPredictionsSeries` to data points, unit and interval.

I could add overloads back on the callees to keep the old call sites working. That would leave two ways to do the same thing, while every other caller is already moving to the new signatures, so I'd rather change the call sites.

I'll also pass `handleException: false` explicitly on the retrieval. The observable chain already has `.Catch` handlers for `Exception` and `Refit.ApiException`, and those should probably be where failures land, not somewhere inside the manager. The value handed to `depthUnit` is the `skipLocalUnitConversion` variable, so I still need to check that its type and meaning match what `depthUnit` expects.

Dropping the chart extras changes behaviour, not just names. Series colour, the threshold line when four days of readings existed, the daily flag and the wind-direction flag are no longer passed, and the wind path now passes only `5` as the interval. I need to check what the chart methods do by default for each of these, and not assume the charts look the same as before.

Some edge cases stay as they are. The `PhenomenaId` indexer that throws `KeyNotFoundException` is unchanged, and so is the special-cased phenomena id that blanks `PhenomenaUnit`.

Tests should cover three things:
- A failing retrieval, either a generic exception or a Refit API exception, ends up in `ProcessGeneralPhenomenaStreamReadingsExceptions`.
- The seven-day-sum branch produces points starting from `timeRange.Item1` and populates the primary series with the localised unit.
- The wind path populates actuals and predictions and still calls `FinishLoadingData(true)`.